The schedule panel's code keeps its core state in four fields whose names are unreadable strings: the current schedule ID, the audit-log caption, the edit-mode flag and the "tab already loaded" flag. Every save, log write, edit toggle and tab switch goes through them, and the comments explaining ordering rules have to cite these meaningless names. That makes the panel hard to review and easy to break. I want these fields, and the other unreadable fields in the same class, to have descriptive names everywhere they appear, with no change in behaviour.

Right now the panel's partial class uses four fields with unreadable names. GHXH46JLt5d is the current schedule ID. Its string form is the key passed to Schedule_Settings_UpdateMultiRecord, both in the main batch and in the separate update that writes the ignore flags and deduct_short as FALSE when hour_double_total turns off. It is also what ShowPanelByDoubleClick gets. SYcH4bORs7i is the label passed to WriteClientAttendanceLog for every changed setting. n1qH4VRPthO is the edit-mode flag: btnEdit and btnCancel flip it, and the prefill routine returns early when it is false. ziiH4UauFTf records that the first tab selection change has happened, so later changes set AttendanceManagement.SelectedIndex explicitly.

None of this is broken at runtime. The problem is that nobody can tell from a name what a field holds. The comments in the sibling files show how much that costs: the note that the ID change must run first "because it reassigns GHXH46JLt5d and SYcH4bORs7i", and the warning that LoadMultiSelectComboBox reads the field rather than its sScheID argument. Both rules matter, and both are nearly useless while the names say nothing. I'll rename them to iScheduleID, sAuditCaption, isEditState and isTabLoaded. The combo-box sources in the same class get the same treatment: TLuH4YET5bH becomes defaultControlList and qQwH4JroMW4 becomes leaveTypeList.

I could wrap these fields in properties, or merge the duplicated toggle blocks in btnEdit_Click and btnCancel_Click and the save routine into one helper, since the code practically asks for it. I won't do that here. A pure rename can be checked mechanically and keeps behaviour identical. Changing structure in the same pass would mix a risky edit into a safe one. The toggling, the separate FALSE write that is not rolled back if the later batch fails, and the stale-field behaviour in Sche_Get all stay exactly as they are in this pass.

The class is split across several files, so the rename has to reach every one of them. That includes the declarations, the ID-update path that reassigns the ID and caption, the initial tree-node load and the edit-by-id path that set iScheduleID, Sche_Get, the weekday I/O list update, the other settings batch and LoadMultiSelectComboBox. Comments that quote the old names need the new ones, or they will point at nothing. I also need to check the new names against existing locals and parameters in every method of the class. There is a parameter named id and an sScheID argument, and I haven't yet checked every method's other locals. One likely point of confusion is the static IngressLib.SystemSettings.IsEditState next to the instance field isEditState. They differ in case and owner, so the compiler keeps them apart, but both are set side by side in the toggles, and I have to keep each assignment on the right target. XAML and reflection-based lookups probably don't touch these private fields, but I should search for the old strings anyway before I call the rename complete.

The main edge case is the order-dependent code. The settings reload after an ID change must still read iScheduleID after Schedule_UpdateScheduleID has changed it, and LoadMultiSelectComboBox must still be called after the field is assigned. A rename can't reorder anything, but a careless search-and-replace in those spots could tie the wrong identifier to the wrong call, so I'll review them by hand.

For tests, the build is the first check: any missed reference fails to compile. Beyond that, a few checks should show behaviour is unchanged. Saving a changed setting must update the row for the selected schedule and write one audit entry using the caption. Turning hour_double_total off must still write the four FALSE values for that schedule. Pressing Edit, then Cancel, must alternate the controls and the global edit flag exactly as before. Prefill must do nothing while the panel is read-only. The first tab change after load must not force SelectedIndex, and later ones must.